When a version file such as a UTF-16 .rc file is updated, it is written back in a different encoding and loses its byte-order mark. Updates should keep the file's original encoding. Indented assembly attribute lines should also be recognised.

Right now the update routine opens a StreamReader with System.Text.Encoding.Default and takes sr.CurrentEncoding right away, before any ReadLine. At that point the reader has not yet looked for a byte-order mark, so it reports the default encoding. File.WriteAllText then rewrites a UTF-16 file in that default encoding. I'll read CurrentEncoding after the read loop and after AddMissingEntries, once detection has happened. I'm also wrapping the loop in try/finally so sr.Close() still runs if reading throws, since the same file is overwritten afterwards. A using block would do the same job, but the encoding has to be captured before the close, and try/finally keeps that ordering explicit.

Separately, GetValueFromLine checks StartsWith(assemblyOpeningString) on the raw line, so an indented attribute line returns null. Trimming the line first fixes that. The test should save the .rc file as Encoding.Unicode, run the path update, and assert that the first two bytes are still 0xFF 0xFE.